The app keeps its own copies of the scan profile library's dialog style, dialog result and profile type enums. These copies can drift from the library and clash with its names. Every caller, including the Discovery ribbon entry, should use the library's own enums, with the same dialog behaviour as today.

Today ribConfiguration_Discovery sets the dialog style from mVariables.ScanProfileDialogStyleEnum.STYLE_MENU_ITEM. The module's comment says that from the menu the manager only closes. It also declares a zero-valued mVariables.ScanProfileDialogResultEnum (ScanProfileDialogResultCancel) and calls InvokeScanProfileMgr with "IsMissing" for both profile names. The mVariables enums only mirror the library's values by hand, so a mismatch would quietly send the wrong style or compare against the wrong result. Casting between the two sets would keep that duplication, so I'd rather delete the copies and use the library's enums directly. For the menu, spDialogStyleClose is the counterpart of "only closes". I still need to confirm it carries the behaviour STYLE_MENU_ITEM relied on.

Removing the three enums from mVariables breaks every reference to them. So the report Apply Profile handlers, ShowProfileManagerDialog's signature and the GetScanProfileType default (now spTypeUnknown) all move over, and the OK comparisons become spDialogResultApply. A test should check that the Discovery menu opens a close-only manager and applies nothing. It should also check that a report's Apply Profile still applies the profile on an apply result or a True return.